The form test that clicks on the first fly is flaky. It expects the click to kill exactly that one fly and to raise the count by exactly one. The swat has a 0.07 range, though, so any other fly that happens to spawn close by also gets hit and replaced, and the count then differs. The test should accept any number of hits and still check that a click on empty space changes nothing.

Right now the test takes `flies[0]`, clicks at its pixel position and asserts `count + 1`. It also asserts that that fly is gone. Fly positions come from spawning, so a neighbour within the swat's 0.07 range gets hit sometimes too, and then the exact count fails. I could move flies around to keep them apart, but the test drives a live form. It is simpler to let the assertions follow the rule that each hit fly is replaced and one is added.

Before clicking, I collect every fly within 0.06 of fly 0 on each axis. The click lands within 1/600 of fly 0, so those flies are surely inside the swat's range. After the click, none of them may remain, and the count must be at least `count + hit.Length`. The upper bound stays open, because flies between 0.06 and 0.07 away may or may not be hit, and I don't want the test to depend on that. Next I reset `count` to the new size. The empty-spot click then asserts the count is unchanged, the same as the old assertion that it stayed at `count + 1`. The nest unit test's flies also need moving apart from spawn positions for the same reason.